Parsing a stored sex value into Sex is hand-written here in the data layer, and the shared code probably repeats the same logic elsewhere, for example by flipping male and female inline. I want one shared definition of what the numeric codes, letters and words mean, so the layers cannot drift apart. Accepted inputs and results must stay as they are today.

Today TranslateSex trims the input and returns Unknown for null or empty text. A number maps to Male or Female only if it equals the enum's value for that sex. Otherwise the text is upper-cased invariantly, "M" or "MALE" gives Male, "F" or "FEMALE" gives Female, and anything else gives Unknown. This parsing is a general rule about Sex and does not belong to this data class. The other file's ReverseGender also flips male and female by hand. So I am moving the parsing into a shared SexFormatInfo.Parse in TaldaTor.Shared, and TranslateSex becomes a one-line forwarder. That keeps its public signature and XML doc for existing callers. Sex also gets a Reverse() that ReverseGender can use.

The shared Parse has to keep every edge case exactly. Whitespace around the text is ignored. A number that matches neither sex gives Unknown, not an exception. Letters and words match in any case. Whether Reverse() maps Unknown to Unknown still needs a check, although ReverseGender screens Unknown out before it calls Reverse() anyway. Tests should cover null, " m ", "female", "1", "2", "3" and "X" through TranslateSex, plus Reverse on Male and Female.